The admission and order flow fails for some students and shows a wrong figure. Crashes happen when the LMS arguments are missing, when the ERP course type list has only two entries, when the admission result returns fewer than four keys, when the date of birth is empty, or when the first name is a single letter. Each of these currently aborts the whole admission or post-order step. Separately, the installment breakdown shows the tax rate in the Discount field instead of the discount. These cases should complete normally, and installments should show the real discount.

Several crashes come from the code assuming data is always complete. The loop over `lstProduct` builds `ExamLocationInfo` from `lmsArgs.Exam_City`, `Exam_State` and `Exam_Center` without checking `lmsArgs`. When no LMS arguments are passed, this throws a null reference partway through product setup. I only want to set the location when `lmsArgs` exists and leave the product untouched otherwise. Inventing a placeholder string would put misleading text into the data.

The `lstErpCourseType` check requires `Count > 1`, but the block reads index 0 and index 1 for the stream and product fields. It probably also reads a third entry for the term field, since `_termFieldother` is declared alongside them. With exactly two entries that third read would be out of range. I plan to raise the threshold to `Count > 2` so the block only runs when every index it needs exists. I should still confirm the block's exact use of index 2 before relying on this. The admission result parsing has a similar problem: it reads `resultKeys[3]` for PSID without checking the array length. I'll set `admissionResponse.PSID` to an empty string when there is no fourth key. The local `PSID` keeps its current value unless a non-empty fourth key is present, which matches how the existing empty-string check already works.

The installment logic computes `TaxAmount` and `FinalAmount` from `AmountAfterDiscount` but assigns `TaxValue` to `installmentItem.Discount`. That is the wrong variable. `TotalDiscount` is the value the field name describes. Changing it affects only what is displayed or sent downstream, not the amounts being computed. Anything that reads `Discount` and has worked around the tax value will need a look.

In the post-order step, `DateTime.Parse(DOB)` throws on an empty or null DOB. I'll fall back to a fixed default date of 1990-01-01 so the password can still be built. Skipping the post order would be worse, because it would lose the order entirely. The password takes `FirstName[1]`, which fails for single-character names. I'll leave out the lowercase second letter when the name has only one character. The resulting password format for those users needs to match whatever the vendor side expects.

Tests should cover these cases. A null `lmsArgs` should leave `ExamLocationInfo` unset without throwing. A two-entry `lstErpCourseType` should skip the "other" fields. A three-key `resultKeys` should give an empty PSID. An installment should report `TotalDiscount` as its discount. An empty DOB and a one-letter first name should still produce a password in the expected shape.